Picking up an ingredient in a level should not add it to the player's backpack right away. At the end of the level, after the statistics window, the found ingredient should be shown (for example "Herb (+1)"). It reaches the inventory only when the player continues.

Only a test changes here, and it describes the flow I want. Playing Level01, the player clicks the bush, waits until its state is "Picked", then gathers the drops. At that point the profile from ProfileManager.GetCurrentProfile() should still report zero IngredientHerb. Clicking the OkButton under LevelUI(Clone)/StatisticsWindow should bring up an Ingredient panel, and its Item1 text should read "Herb (+1)". Only clicking that panel's OkButton should bring the count to one. Whether the game code already defers adding the herb and has this panel is something I still need to check.

The test should pin down three things. The item is not in the inventory before the end screen. The label shows the name plus the gained amount. The inventory is updated exactly once, and only on continue. I reuse the existing Game("Level01") driver and the same Do command style as the neighbouring tests. That lets the bush pick and the drop collection follow the timings already used elsewhere in these tests.